The cooled beam type enumeration wrappers, in both the Ifc2x3 and Ifc4 forms, read and write their current constant through a slot inherited from the shared step-core ENUM base class. The core classes are being reworked, and these wrappers need to stop depending on that inherited slot. Each version should hold its own constant, typed to its own nested enumeration. Parsing, construction, cloning, toString and the STEP output must behave exactly as they do today, so that exchange files and callers see no difference.

Today every member of both nested classes reaches the constant through base.value. That covers getValue, the string constructor that calls valueOf, the constructor that takes a constant, setValue(Object) with its cast, toString with its null guard, clone, and both branches of getStepParameter. The classes declare no field of their own, so all state lives in whatever ENUM provides. getValue returns the typed nested constant straight from base.value, which only works while the base slot exists and is assignable to that type.

The other files in this rework rename the core hooks, such as getAttributeTypeNames to getParameterTypes and destruct to reset. So the step-core base classes are being reshaped, and the enumeration wrappers should probably no longer count on ENUM supplying a value member. I still need to check what ENUM declares after the rework. If it keeps a field named value, a new field of the same name hides it. Any ENUM code that reads its own slot, such as equality or generic serialisation, would then see null, and I have to confirm nothing in the base relies on that.

I could keep an untyped slot in ENUM and cast at each use, but that spreads casts through every getter and loses the typing that getValue already promises. I prefer to give each nested class a protected field typed to its own IfcCooledBeamTypeEnum_internal and change every base.value to this.value. Making it protected and not private leaves room for subclasses, just as the inherited slot did. Doing it per class also keeps Ifc2x3 and Ifc4 apart, since their nested enumerations are distinct types.

The behaviour should not move, so the edge cases are the current ones. The string constructor still rejects a null string and anything that is not an exact constant name, such as "active" or " ACTIVE". setValue(Object) still accepts null or this class's own constants, and a same-named constant from the other version still fails the cast. toString still prints "null" for an empty instance. Both getStepParameter branches still call toString on the value with no null check, so an empty instance still fails there, exactly as before. clone builds a fresh instance and passes the value through setValue(Object), so the copy's own field is filled, not a shared base slot.

The same edit applies to both classes in this file. The many other generated enumeration wrappers that use base.value probably need the same treatment, and I should search for that pattern across the project. Any code in the core that reaches into ENUM's slot directly also needs a look.

Tests should cover both versions. Build from each constant and check that getValue returns it. Parse ACTIVE, PASSIVE, USERDEFINED and NOTDEFINED, and expect a lower-case or padded name to throw. Confirm that clone yields an equal but separate instance whose later setValue does not affect the original. Check that toString on an empty instance returns "null". Pin both output forms, such as IFCCOOLEDBEAMTYPEENUM(.ACTIVE.) with b true and .PASSIVE. with b false. Finally, assert that passing an Ifc4 constant to the Ifc2x3 setValue(Object), and the reverse, still throws.